The credential types used by the AppDataContract messages should come from the CvEntitiesDataContract namespace instead of WelmeRix. Today the messages still reference WelmeRix.CredentialEntity, along with other entity types, so they are out of step with the intended contract location. The public credential properties should expose the CvEntitiesDataContract types, and the null and specified behaviour should stay exactly as it is now.

This message class declares a `credentialField` and a public `credential` property typed as WelmeRix.CredentialEntity. Its field getter hands back a fresh empty entity and returns false when `credential` is null. Its field setter for id 4450391 casts the incoming value to that type. The using directive at the top also imports WelmeRix. I want the file to bind to CvEntitiesDataContract.CredentialEntity instead. Every place that names the type has to move together: the backing field, the property, the empty-entity fallback, the cast and the using directive. If I miss one, the build breaks, or the cast can fail at runtime when the caller now supplies the new type.

I keep the fully qualified name rather than relying only on the using directive. That matches the existing style and avoids ambiguity if another CredentialEntity is in scope. Sibling messages need the same swap, including list-typed credentials and the string in ListAttribute, and so does InstanceInformation's instance and plan entities. I should still check the remaining files for leftover WelmeRix references. A test should show that the credential round-trips through the field getter and setter by id, that a null credential still yields an empty entity with false, and that assigning null still marks the field as specified.